The gas-station filter view model is hard to read because of misspelled and misleading names. The filter list field is spelled "dunamic", the public method that filters stations ends in "Statiom", the refresh handler is named like a boolean property, and the toggle logic hinges on a one-letter local. Related view models have similar typos, so the cleanup should be consistent across them. I want correctly spelled names that say what each thing does, with no change in behaviour: filter selection, restoring earlier picks, clearing, applying filters and refresh should all work exactly as they do now.

The filter view model keeps the user's picks in a private `List<string>` named `dunamicFilterList`. Every part of the workflow touches it. The navigation handler replaces it with the list passed under "FilterList". `OnLoadContent` walks the "ServiceFilter" layout and the gas layout to re-mark buttons whose text is in the list. The toggle handler adds or removes button text. The clear path empties it with `RemoveAll(q => q.Length > 0)`. The apply path passes it to `GetFilteredGasStatiom` and then to `Parent.GetGasStationWithFilter`. The refresh command is wired to a method called `IsRefreshing`, which reads like a bool property, but all it does is set `IsBusy = false`.

Nothing here is broken at runtime. The cost is in reading the code. A misspelled field that appears in a dozen places is a trap when searching, and a public method ending in "Statiom" gets copied into every caller. The toggle handler is the worst spot. It computes `bool c = !list.Contains(text)`, then inverts `c` while `isLoaded` is true, and branches on it. That inversion is the subtle part of the restore pass, and a single-letter name hides what the flag means.

I'll do pure renames. The field becomes `dynamicFilterList`, the handler becomes `OnRefreshCommand` to match the `OnFilterElementButtonCommand` style, and the filtering method becomes `GetFilteredGasStations`. The local `c` becomes `selected`, since that is what the branch acts on: the true branch applies the green border and bold font. I'm not touching the inversion, the `RemoveAll` idiom or the layout walking. The comments explain the existing behaviour, and changing logic alongside renames would make the work harder to review. The sibling view models get the same treatment: `IsFunChanged` becomes `FocusStation`, `GetUserLocationCommandd` loses its extra "d", `listGasStationHastory` and `infoWindowClieckedCommand` are corrected, and throwaway locals like `s`, `gasTypeAddStation` and `daddAddStation` get descriptive names.

The renames are only safe if every reference moves with them. `GetFilteredGasStations` is public, so any caller outside this class needs a look. `IsFunChanged` is called from the station list view model through `Parent?.`, so that call must switch to `FocusStation`. `GetUserLocationCommand` is a public command property and is probably bound by name in XAML. A binding left on the old name would fail silently, not at compile time, so I need to search the XAML for it. `RefreshCommand` keeps its public name, so bindings to it are unaffected, and only the private handler changes. The string keys "FilterList", "Parent", "GasStation" and "ServiceFilter" are left as they are, because renaming them would break the navigation and lookup paths.

Some edge cases need to keep working exactly as now. The navigation handler assigns the caller's list instance directly, and the clear path empties it in place. Picks therefore stay shared with the parent, and the rename must not replace that instance with a copy. During the restore pass, `isLoaded` is set to true, so already-listed texts are marked without being added twice, and it is reset to false afterwards. `OnLoadContent` still returns early when the list is empty. The apply path still navigates back first and then calls the parent with both the picks and the matching stations.

Tests should show that behaviour is unchanged. Tapping an unselected button adds its text and styles it green and bold. Tapping it again removes the text and restores the regular style. Opening the page with a pre-filled list marks those buttons without duplicating entries. Clearing leaves the same list instance empty. `GetFilteredGasStations` returns the same stations for a given list as before. A build plus a search for the old spellings should confirm that no stale references remain, including XAML bindings.